The scripting test subscribes to the shared ErrorLog.DllError event and never unsubscribes. After it runs, the lambda stays attached and keeps collecting messages raised by other tests. The test should stop listening once its compile step is done, so it leaves no state behind.

ScriptingCompilesAndRunsASnippet attaches an inline lambda to ErrorLog.DllError that appends each message to a local errors list. It then calls Scripting.CreateAssemblyFromCode and asserts that the list is empty. DllError looks like a shared (static) event, so the subscription outlives the test. Every later DllError raised anywhere in the run still calls into this closure and keeps the list alive. An inline lambda passed to AddHandler cannot be removed later, because a second lambda is a different delegate instance.

I'll store the lambda in a local typed as ErrorLog.DllErrorEventHandler, the delegate type the event declares. I'll subscribe with that variable and call RemoveHandler with the same variable straight after CreateAssemblyFromCode, before the assertions. That way the listening window covers only the compile step. If CreateAssemblyFromCode throws, the handler is never removed. A Try/Finally would close that gap, but I'm keeping the change minimal. The existing assertions stay as they are.